Several test classes each carry their own private copy of the same button-tap helper. They also repeat the same boot-and-wait-for-the-map sequence, with an identical 90-second condition. The duplication means a fix or tweak to how tests enter the map or tap a tk2d button has to be made in several places. I want these shared from the common test player.

Today the shared Player class in Game.Tests only offers Boot, Run, RunUntil and the like. Each test class that needs a tk2dUIItem tap defines its own static Tap(string path), which does GameObject.Find and then SimulateClick. Each one that needs the map repeats Player.Boot followed by a RunUntil. That RunUntil waits up to 90 seconds for MapController.dollsMapDict to be non-empty and for CutScenesManager.IsCutScenePlayed to be false. The copies are identical, so they can move into Player unchanged.

I'll add Tap, WaitForMap (the wait alone, usable after a relaunch or a scene return), and EnterMap, which is Boot then WaitForMap. Player needs a using for Zendanor.Core so it can reach MainGameFacade. The callers then drop their local Tap copies and switch to Player.Tap and Player.EnterMap. The tutorial tests keep their extra Run(5f) after entering the map. Any other test files using the same pattern probably need a look too. Behaviour stays identical, so the existing tests are the check.